The Schedule B taxpayer section of this form's PDF output has two problems. When a return lists more taxpayers than the section has room for, the extra rows keep moving down the page and print over the fixed sections below. The ZIP+4 extension is read for each taxpayer but never printed, so only the five-digit ZIP appears. Only the rows that fit the taxpayer area should be drawn, and the ZIP should show with its extension, joined by a hyphen, whenever one is present. The same fixes are wanted on the companion form that has the same layout.

Right now the loop over dataTable2 draws every row, and each row moves dblRowYPos 63 points further down. Nothing stops it after the rows that fit, so a long list runs into the fixed sections placed from 335 points below the anchor, and the old comment says as much. Inside the loop the ak_650_schB_tp_zip_ext value is read and trimmed, but the result is thrown away. The ZIP field only ever gets strTpZip.

To keep the rows inside the area, I'll add a cap of four to the loop condition, next to the Rows.Count check. I considered starting a new page for the overflow rows. I'm not doing that because the code has nothing for overflow pages, and the fixed offsets all work from one anchor. Four matches the companion form, whose comment lists four row positions. I still need to check that four 63-point rows clear the 335-point offset on this form. Rows past the fourth will not be printed at all. I'll say that plainly in the comment so nobody thinks they are handled somewhere else.

For the ZIP, I'll keep the trimmed extension in a local strTpZipExt. When it is not empty, I'll print strTpZip, a hyphen and the extension. When it is empty, I'll print strTpZip alone, so a missing extension never leaves a trailing hyphen. The text stays at x 300 and dblRowYPos - 71. One open question is whether ZIP plus hyphen plus extension fits before the next field on the form. I can't tell that from the coordinates alone, so I should check it in the output. Since the value is trimmed, an extension made only of spaces counts as empty. A null from the database probably turns into an empty string through ToString, but I need to confirm that.

The companion form has the same two issues, in its dsAk611 loop and in strAk611Zip. It needs the same row cap and the same hyphen logic.

Tests should cover four things. Five or more rows should produce exactly four drawn rows. A row with an extension should show ZIP, hyphen and extension. A row with an empty or whitespace-only extension should show the ZIP alone with no hyphen. With exactly four rows, the fourth one should not overlap the sections below.